The hand-written render methods in our UI components all name their RenderTreeBuilder parameter `__builder`. That double-underscore name is unusual and doesn't match our naming conventions or the parameter name that `ComponentBase.BuildRenderTree` declares. It makes these classes harder to read and review, and it can trip style analyzers. This includes the wallet details view with the Electrum xpub toggle and the small SVG path components. I'd like the parameter to have a plain, conventional name everywhere, and nothing should change about what the components render or how they behave.

`BuildRenderTree` here opens a wrapper div, then a flex container, then a flex row. If `Wallet` is not null, it emits three `WalletDetailsKeyDetails` children, one each for the system, advisor and client signing keys, and passes `showElectrumXpubs` to each. It then builds a form holding a checkbox. That checkbox gets the `attributes` dictionary through `AddMultipleAttributes` and an onclick callback bound to `ToggleXpubs`. Every call goes through a parameter named `__builder`. The logic is fine. The problem is only that name.

The double-underscore prefix is unclear in intent. It reads like an identifier meant for tooling rather than for people, and C# guidance discourages names with two consecutive underscores. It also differs from the `builder` name the base class uses for the same parameter, so anyone comparing against the framework signature sees a mismatch. The same pattern shows up in the other components I'm touching: `SvgPathShield`, `SvgPathSearch`, `SvgPathHardwareDevice`, `SvgPathTriangleContainedExclamation`, and the larger wallet details class in `AssetManagement.UI.Common`. Fixing this one file alone would leave the codebase inconsistent, so I'll rename across all of them together.

One alternative is to convert these components to markup templates, which would remove the hand-written builder calls entirely. That is a much larger change. It would reshape the render tree and could shift the sequence numbers the renderer uses to diff frames. The wallet details class explicitly warns that those numbers must stay unique and rising. Suppressing the naming warning is another option, but it hides the problem instead of fixing it. A straight rename of the parameter and every use of it is the smallest change that actually solves this. It leaves every sequence number, element name, attribute value and markup string exactly as it is.

There are a few things to verify. The new name must not collide with anything already in scope inside these methods. In this class the method body uses `Wallet`, `showElectrumXpubs`, `attributes` and `ToggleXpubs`, and none of those is called `builder`, so the rename is clean here. I still need to check each of the other classes the same way. Renaming a parameter on an override doesn't change the signature. The only way it could break callers is if someone invokes `BuildRenderTree` with a named argument. That is probably nowhere in the project, but a solution-wide search for `__builder` will confirm it and catch any leftover usage. The comments inside these methods, such as the one about the checkbox carrying "checked" only while the switch is on, should stay untouched.

I have to be careful that a find-and-replace changes only the identifier. It must not touch the markup strings, including the long SVG path data and the whitespace strings passed to `AddMarkupContent`. Those strings contain no `__builder` text, but I'll read each hunk to be sure nothing inside a literal shifts.

For testing, the key property is that rendered output is identical before and after. A component render test for this class should check two cases. With `Wallet` null, the three key components are absent. With `Wallet` set, three `WalletDetailsKeyDetails` instances each receive the expected `Key` and `ShowElectrumXpubs`. Clicking the checkbox should flip `ShowElectrumXpubs` on all three children. For the SVG components, a simple check that the rendered markup matches the expected path element is enough. A clean build with no remaining `__builder` references completes the verification.